Pin3 collections cannot remove pins. Once a pin is added it stays, and there is no way to clear a collection or change one pin's display settings afterwards. Users want to remove a single pin by index with `Remove`, clear everything with `RemoveAll`, and restyle an existing pin, with the map updating to match. The pin, pin4 and polyline helpers also talk to the map script through a path separate from the layer's context. All map script calls should go through one route, so that removals, clears and updates follow the same rules as every other pin command.

Every helper in PinThreeExtensions builds a script command and sends it with `collection.MarkerLayer.Bridge.InvokeMember`. That covers adding a pin with text in its long and short forms, the visibility, selection, focus, highlight, count, enabled, draggable and position notifications, and `NotifyPin3Removed` and `NotifyPin3Cleared`. The collection checks the thread through `MarkerLayer.Context`, but it sends the actual commands through `Bridge`. So two objects on the layer share responsibility for one conversation with the map. `NotifyPin3Removed` and `NotifyPin3Cleared` already exist here, yet nothing on the collection calls them, which is why users cannot remove anything.

I am moving all outbound calls onto `Context`. The collection side is switching its guard from `CheckThread` to `Context.EnsureInitialized`, so the context becomes the one object that knows whether the map side is ready. If sending stayed on `Bridge`, a call could skip that readiness step. The collection could also guard one object while talking through another. The pin4 and polyline helpers are making the same switch, and I want this file to match them rather than keep a third pattern. I could keep `Bridge` and add a wrapper that checks readiness, but that just duplicates what the context already owns. This relies on `Context.InvokeMember` accepting the same string and object-array form that `Bridge.InvokeMember` does. I still need to check that signature, and whether `Bridge` has other callers that can now go.

The format strings and argument arrays stay exactly as they are. Only the receiver changes. That includes the three notifications whose command text comes from `StringDecryptor.DecryptString` with numeric keys. The text those resolve to is not clear to me, and I am not touching them beyond the receiver.

The main edge case is index shifting. The new `Remove` calls `Entries.RemoveAt(index)` and then `NotifyPin3Removed(this, index)`. Later entries move down one place on the managed side, so `Pin.Remove` on the script side has to shift its own list the same way. If it only nulls a slot, every later `SetVisible`, `SetSelected` or `SetIcon` by index will hit the wrong pin. That script behaviour still needs a look. The class summary currently promises that indices handed out by `Add` never move. That is no longer true, so the comment has to say that `Remove` shifts later entries. `RemoveAll` clears `Entries` and then sends `Pin.RemoveAll` with the layer id. An out-of-range index in `Remove` throws from `RemoveAt` before anything reaches the map, which seems right.

Beyond this file, the Pin3Collection constructor path now uses `DisplayModeOption.Normal` where it used `Display`. `SetDisplaySettings` relies on `UpdatePin3MarkerAt` and on the entry's own `SetDisplaySettings`. Both need to exist and send the refreshed marker through the same context route. Every other caller of `Layer.Bridge` or `MarkerLayer.Bridge` across the project should move too, or one stray path will still bypass initialization.

Tests should cover several cases. Removing a middle pin and then toggling visibility on the index that used to be one higher should affect the pin that moved down. `RemoveAll` should leave the collection empty and send one clear command with the layer id. Calling any of these before the context is initialized should behave the same as `Add` does. Every notification helper should reach the context's `InvokeMember` with the unchanged command text and arguments, so that a fake context can record and assert them.